The proxy wrappers in the UnityEngineProxy namespace that pin a string and pass it to a native call name their pinned pointer locals in an awkward, noisy way, for example reference_to_message_forLocalsED. These names are long, the suffix has no clear meaning, and they make every call line harder to scan and review. I want each of these locals renamed to something short and readable that still says which parameter it pins. The methods' signatures, the native calls they make, and how they behave must stay exactly as they are.

Each of these wrappers takes one or more string parameters, pins each one with a fixed statement to get a char pointer, casts that pointer to global::System.IntPtr, and passes it to the matching method on InternalCalls.PInvokeCalls. Some also pass self's m_CachedPtr, or IntPtr.Zero when self is null. Examples are AndroidJNI_CUSTOM_ThrowNew, Material_CUSTOM_FindPass and PlayerPrefs_CUSTOM_DeleteKey. The pinned local is always named reference_to_<param>_forLocalsED. What the "forLocalsED" part means is unclear, and the whole name is long enough that the real argument list gets lost on lines that are already long.

Only the identifiers are the problem. The behavior is fine, so the fix is purely cosmetic. I'll use <param>Chars: messageChars, nameChars, blendShapeNameChars, imageChars and textChars, keyChars, and so on. The parameter name stays visible, and the suffix says the local is a char pointer into the string's data. I considered simply Ptr. But Chars fits the char* type better, and it doesn't compete with the IntPtr the value is cast to a moment later.

I won't restructure the methods. I could switch to a block-bodied fixed, pull the cast into its own variable, or fold the nested fixed in Toast_CUSTOM_CreateToastImageAndText into a single statement. None of that adds clarity, and it would turn a rename into something reviewers have to reason about semantically. The unsafe modifiers, the single-statement fixed bodies, the casts and the self-null checks all stay as they are.

I checked for collisions. Every new name is local to its own method, and no method has a parameter or local already called <param>Chars. The Toast method needs a second look because it pins two strings at once. imageChars and textChars are distinct and map to the right argument positions: image is first and text is second, the same as before. Each use site in a method has to change along with its declaration. If the declaration is renamed but the cast still names the old identifier, the method won't compile. I'll go through the file and make sure no reference_to_..._forLocalsED spelling is left in any of the hunks touched here.

Nothing outside this file needs to change. The locals aren't visible to callers, and the PInvokeCalls signatures are unchanged. One caveat: if some other file or step produces these wrappers, its naming would probably also need to change, or a later regeneration would bring the old names back. I haven't confirmed whether that applies, so it still needs a look.

No new tests are needed. The existing build is the real check, because a missed rename fails compilation. Any existing tests that call these wrappers should pass unchanged. Those would cover, for example, that Shader_CUSTOM_EnableKeyword still sends the keyword pointer through and that null self still maps to IntPtr.Zero. If a focused check is wanted, the Toast method with its two pinned strings is the one to exercise, to confirm the argument order is preserved.